Declarations of point arrays across the charting code use the bare name PointFloat, so a reader cannot tell which point type a grid, frame or series array holds. Name the rendering-definitions type explicitly in those declarations while leaving behaviour unchanged.

Here the major and minor tick buffers, majorPoints and minorPoints, are declared with the bare PointFloat. Other files in Arction.Wpf.Charting do the same for the frame outlines, legend icon lines, high/low series arrays and axis line positions. Bare PointFloat probably resolves to Arction.RenderingDefinitions.PointFloat today. Still, the name is generic, and nearby code already qualifies other rendering-definitions types such as PointColoringTarget. So I want each array declaration to say plainly that it carries rendering-definitions points. That also keeps a future using directive from quietly changing what it means.

I am qualifying only the array types, not every new PointFloat(...) element, to keep the edit small. Initializers such as new PointFloat[pointCount] stay unqualified. They have to keep compiling against the qualified array type, which only works if both names are the same type, so a clean build is the real check. The same edit runs through the other files that declare these arrays. Tests should show that tick, grid, frame and legend-icon output is identical to before.